Opening Graph Results for a model with a control valve misbehaves. The control-valve list is rebuilt when the form loads, and that rebuild sets off the list's selection-change handling. The form is then marked changed and validated while it is still being filled. The form should open cleanly, with the valve listed, checked and unselected, and with no messages.

UpdateControlValveListBox rebuilds chklst_PvSControlValves after BindStart, then, still inside its With block, clears SelectedItems and sets SelectedIndex to -1. Each of those selection changes fires LST_ControlValves_SelectedIndexChanged. That handler sets DirtySet and calls ValidateMe on a form that is only half filled, which can probably raise spurious dialogs or mark the set changed before the user has touched anything. The handler already sits next to a LoadFlag convention. I will have it exit early when LoadFlag is True, and set LoadFlag around the rebuild here. I save the previous value in WasLoading and restore it afterwards rather than forcing it False, because this routine may be called during a wider load that already set LoadFlag. Clearing it would cut that load short.

The Items.Count check that follows still runs after the flag is restored, so the panel enabling is unchanged. I would rather do this than remove the handler with RemoveHandler, because the flag is the pattern the form already uses. A test should build a model with one control valve, run it and open Graph Results. It should then assert that the list holds one item, that the item is checked, that SelectedIndex is -1, and that no dialog messages were raised.